The business layer still calls Microsoft Graph the way the older SDK did, with `.Request()` builders, `WithMaxRetry`, `ServiceException` and collection-page types. That no longer fits the Graph SDK the project is moving to, so the Outlook calendar sync for lead appointments needs to work on the new SDK. Behaviour has to stay the same. Event updates and creates must still never be retried automatically, because a retried create can leave duplicate calendar events. Deleting an event that is already gone must still be ignored quietly.

The calendar sync pushes an appointment to a mailbox. If the mapping already holds an event id, it updates that event, saves the mapping with the returned join URL (falling back to the stored one), and logs. If there is no id, it creates a new event, and a null result saves no mapping. Both calls go through `.Request().WithMaxRetry(0)`, and the comments explain why: a failed update should surface in Dispatch's log, and a retried create could produce duplicates with only one of them mapped. The delete helper swallows a `ServiceException` whose status is NotFound. None of these shapes exist in the newer, Kiota-based Graph SDK, so the file will not build against it.

I'm keeping each call where it is and swapping in its new-SDK counterpart. Update becomes `PatchAsync`, create becomes `PostAsync`, and delete drops `.Request()`. The no-retry behaviour can't be left to defaults, because the Kiota pipeline has its own retry handler. I'll pass it per request through the request configuration with a `RetryHandlerOption` whose `MaxRetry` is 0. That keeps the guarantee scoped to these two calls and leaves retries unchanged for the rest of the client. I'll reword the update comment so it no longer refers to `WithMaxRetry(0)`. `Event` now lives in `Microsoft.Graph.Models` and the option type in the Kiota HTTP library namespace, so both usings are needed.

The NotFound filter needs care. The new SDK throws Kiota's `ApiException`, and its status is an int in `ResponseStatusCode`, so the comparison casts `HttpStatusCode.NotFound` to int. Without that change the catch would never match, and a delete of an already-removed event would start throwing. The null-created path and the `lUpdated?.OnlineMeeting?.JoinUrl ?? lExisting.JoinUrl` fallback stay as they are.

The mail sender and the lead inbox reader move in the same way, including paging through `OdataNextLink` and `WithUrl`. Other Graph callers in the project probably still need a look. A test should check three things: a 404 on delete is swallowed while other statuses propagate, update and create each issue exactly one request when the server fails, and a null create leaves no mapping.